The logger view model has become hard to read in several spots. A field that holds the last time the item list was refreshed has a cryptic name. Temporary variables are assigned and then used only once. Casts are written out that change nothing. The method that handles a new measurement returns bare numbers such as 1 and 2, so callers cannot tell what they mean. I want these spots tidied so the intent is clear to whoever maintains this next. Logging, charting, file naming, temperature conversion and CSV output must behave exactly as they do now.

This is a readability pass, and I want it to carry zero behaviour change. The view model throttles item-list updates in AddValue by comparing System.Environment.TickCount with a field called TListupdate plus 1000. The name says nothing about ticks or about which list it guards. I'll rename it to mLastItemListUpdateTick and update both its read and its write in AddValue. The comparison and the 1000 offset stay as they are. Tnow sits right next to it, and I'm leaving it alone here.

Several methods store a value in a local and use it exactly once. CreateNewFileName builds fileName only to return it. CreateNewDataFile copies the result of CreateNewFileName into a local before assigning FilePathAndName. Both ConvertTemperatureUnits overloads copy LoggerSettings.selectedTempUnitsMode into mode just to switch on it. SerializeMeasurementsCSV aliases its _measurementList parameter as myMeasurements. In the firmware version check, fverval is a poor name for the parsed number, so I'll call it versionNumber. Inlining these or renaming them is purely mechanical. Each expression is still evaluated once, in the same order and at the same point.

Where the new-measurement method copies live values, CurrentValue, MinValue, MaxValue and MeanValue are each assigned with an explicit (float) cast from the matching Measurement property. Dropping the cast only compiles if the source type already converts implicitly to the property type. That probably means the types already match. If the build breaks, a cast was doing real narrowing, and I'd keep it rather than change a property type as part of a cleanup. The page code behind has the same noise: redundant parentheses around Temperature in Dispatcher.Invoke, and a (double) cast on m_ChartNumPoints in AddChartPoint. I'll tidy those in the same spirit.

The most useful change is the return code. The method sets ret to 2 when the unit of the new measurement differs from the last entry and ChangeLiveDataUnits has to rewrite the chart. Otherwise it sets ret to 1. Callers compare against those literals. I'll express them as (int)NewMeasurementResponse.ReplacedLast and (int)NewMeasurementResponse.Completed. I still need to check that those members really have the values 2 and 1, because the numbers must stay the same for every caller. I also need to check that "ReplacedLast" fits what the caller does with a 2, which is redraw all points. If the naming is off, I'd rather fix it than mislabel the branch. I'm keeping the int return type so callers don't have to change. Switching the signature to the enum is a bigger step that touches every caller, and it can come later.

A few edge cases are worth keeping in mind. The units check still requires _measurementList.Count greater than 1 and still runs _measurementList.Last() first. I'm not reordering that condition. Inlining selectedTempUnitsMode reads the setting at the same moment it was read before, so the switch is no different if another thread changes it. The CSV serializer still receives the same collection instance.

For tests, I want the new-measurement path to return 1 when the units are unchanged and 2 when they change with more than one measurement stored. That pins the enum values to the old literals. I want AddValue to add at most one item per 1000-tick window. I want CreateNewFileName to still produce FileLocation combined with the timestamped name and the .csv extension. A round trip through SerializeMeasurementsCSV should produce byte-identical output to the current code.